The GewichtungsErgebnis class overrides Equals but keeps the default hash code. This means equal results can hash differently, which breaks dictionaries, HashSets and LINQ Distinct/GroupBy. Equal GewichtungsErgebnis instances should produce the same hash code so they behave correctly as keys and set members.

GewichtungsErgebnis already overrides Equals(object), which delegates to a typed Equals(GewichtungsErgebnis) that handles null. It has no matching hash override, so it falls back to reference-based hashing. Two results that compare equal can then land in different buckets, so Contains or TryGetValue misses and Distinct keeps duplicates. The compiler probably also warns about Equals without a GetHashCode.

I want to override GetHashCode using the classic 17/31 accumulation inside an unchecked block, so overflow wraps instead of throwing under checked builds. It combines Effektivgewicht, Relativgewicht, Kategorie, Tage and TypHaupt. The field set must match or be a subset of what Equals compares, and I still need to check that against the body of Equals(GewichtungsErgebnis). Tage and TypHaupt are added directly, so they are presumably ints. If Kategorie is a reference type, calling GetHashCode on a null value would throw, so I need to confirm it is non-null or a value type. If the weights are doubles compared with a tolerance in Equals, hashing them exactly would be inconsistent, so that needs a look too. A test should assert that two separately built but equal instances have the same hash code and deduplicate correctly in a HashSet.